The storage tank plugin in the T5_Elvilio_TELDATIA_Prod_sto namespace still compares its inputs against old, short enum member names: Defaut, CertifieeCOM, JustifieeThese and Reduit. The shared RT2012 enums, and the project files written with them, now spell these values with descriptive names such as Valeur_Par_Defaut. The plugin should build against the current enums. A tank described with those values should take the same calculation paths as before: the default f_aux, the certified or justified UA, the 2 °C default delta theta, and night-only heating.

Today the tank's setup picks f_aux = 0.5 when Statut_faux is the default value. It uses UA_S as-is when the UA is certified and 1.1 × UA_S when it is justified, and forces Delta_Theta_base and Delta_Theta_appoint to 2 when their statuses are default. In the hourly base and back-up steps, heating is restricted to night hours when the thermostat management is the reduced mode. The appoint step allows it when Heure_legal > 23 or Heure_legal < 5. Every one of these tests names an enum member that the shared enums probably no longer define under that name. Project XML elsewhere uses values like Valeur_Par_Defaut and Valeur_Par_Defaut_Ballon, which points the same way. So the plugin either fails to compile or, at best, drifts from the vocabulary the project files use.

The fix I want is to point each comparison at the current member name. RT_Valeur_Saisie_Defaut and RT_Valeur_Declaree_Defaut use Valeur_Par_Defaut. The tank UA status uses Valeur_Certifiee_Ballon and Valeur_Justifiee_Ballon. The thermostat management uses Chauffage_De_Nuit. I could add obsolete aliases to the shared enums or compare underlying integer values instead. Aliases would keep two spellings alive in a type that every plugin and the XML reader share. Integer comparisons would hide the meaning and break silently if the enum order changes. Renaming the references keeps the code readable and lets the compiler catch any miss. I am assuming the new members carry the same meaning as the old ones, and that "Chauffage_De_Nuit" is what "Reduit" meant. The in-code comment about reduced management allowing heating only at night supports that assumption.

The behaviour around the comparisons has to stay exactly as it is: the 0.5 default for f_aux, the 1.1 factor for a justified UA, the fallback branch for a default UA, the 2 °C delta theta, and the hour bounds. Only the member names move. Other production and storage plugins that use these enums probably need the same treatment, and that still needs a look across the solution before building.

A test should read a tank whose Statut_faux, Valeur_Certifiee_Justifiee_Defaut and delta theta statuses are the default values in XML. It should then check that initialisation uses f_aux = 0.5 and delta theta 2. A justified UA should come out as 1.1 × UA_S. With Chauffage_De_Nuit selected, a base or back-up request at a daytime hour should be refused. The same request should be served at an hour before 5.